When saving a document through the file dialog fails, for example because the disk is full or access is denied, the app says nothing to the user and still reports the save as successful. The user can then close the app and lose work without knowing. A failed save should tell the user what went wrong, and the save-as path should report failure correctly.

Today the save-as path shows the file dialog and, on OK, calls Save(o.FileName, true) and then returns true no matter what happened. Save builds an XmlGraphStorage for the file and stores the graph. If that throws, it only writes CoreTrace.Warning(0x26e, Resources.Document_Save_Error, x) and returns. Nothing reaches the UI, and the caller cannot tell success from failure because Save is void. I plan to move the body into a private method that returns bool and keep Save as a thin void wrapper. That way existing callers of the public signature keep working, while the save-as path can return the real result. In the catch block I keep the trace and add a MessageBox with the resource text, a newline, and x.Message, using Caption and an error icon, then return false. The success path returns true. FileName still changes only after Store succeeds.

Callers that treat a true from save-as as "safe to close" probably need a look to make sure they act on false. A test should check that a save to a failing path returns false, shows the error, and leaves FileName unchanged.